Re-parsing a report query does not clean up its parameters properly. Query-created parameters that the new query no longer names should be dropped. Those it still names should be kept as they are, even when their marker comes later in the query. Stale parameters otherwise linger in the collection.

In ParseQuery, `found` tracks query-created parameters, and each marker's key is taken out of it as the marker is read. The cleanup of whatever is left in `found` runs inside the marker loop, after every marker. So a parameter whose marker appears later can be swept out before its marker is reached. `this[key]` then no longer finds it, and it comes back as a new parameter. The `modified` event can also fire once per marker. The removal itself uses `enumerator.Current`, which on an IDictionaryEnumerator is probably the DictionaryEntry rather than the parameter. If so, `List.Contains` likely never matches and stale parameters are never actually dropped.

I'll move the cleanup after the loop so it runs once all markers are read. I'll also compare and remove by `enumerator.Value`, keeping the `List.Contains` guard, and raise `modified` once. A test should parse a query naming City and Country, then one naming only City. It should assert that one parameter remains, keyed City.